Programs using the ini config class cannot easily start a settings file that does not exist yet so that the first write creates it. The file also has no record of which program version wrote it, and saving a true/false setting means formatting the string by hand. Opening should work for both new and existing files.

Today GConfig has only the implicit parameterless constructor, so callers create an instance and then call Init(strFileName), which probably expects the file to be there. I want a constructor that takes a file name and a bCreate flag. If bCreate is set and File.Exists is false, it only sets FileName, so the config starts empty and the first WriteString creates the file. Otherwise it calls Init exactly as callers do now. Declaring that constructor removes VB's implicit default one, so I have to add an explicit empty New() to keep existing callers compiling.

For the version stamp I write [Version] Version= from GetType(GConfig).Assembly. That is the assembly holding GConfig. If the class lives in a library, this may not be the host program's version, so I should check where it is built. WriteBoolean writes "1" or "0", and I still need to check that the read side parses those values. It takes Value ByRef, which is unclear, but I match the existing signatures. Tests should cover: a missing file with bCreate set gives an empty config, and a write then creates it; an existing file still loads; the version key appears under [Version]; and booleans round-trip as 1 and 0.